Calling Solve more than once on the same engine wrapper keeps appending the input-file argument, so later runs launch the engine with duplicated parameters. Also, if the engine closes its output early, the read loop spins uselessly. Repeated solves should behave like the first, and early output closure should not busy-loop.

Right now Solve appends "tmp" directly to the _parameters field before building Argomenti with Utility.ListParamsToString. Since _parameters persists on the instance, each further call adds another "tmp", and the command line grows every time. The fix is a local copy of _parameters with "tmp" added, passed to ListParamsToString, leaving the field untouched. I prefer this to removing "tmp" after the run, because a copy can't leave the list dirty if the run throws or stops partway. Whatever else reads _parameters probably expects it without "tmp", but that still needs a look.

The output loop runs while !_StopPending and calls engine.StandardOutput.ReadLine(). Once the stream closes, ReadLine returns null, and the loop keeps spinning and firing DataReceived with empty lines. When ReadLine gives null I'll call engine.WaitForExit() so the loop waits for the process instead of burning CPU. I'm not changing how the loop ends, so the exit path after end-of-stream still deserves a check. A test should call Solve twice and assert that the arguments contain "tmp" only once.